In ResLoad, the level-loading code that parses cube positions builds a Vector3, stores it in a Vector2 local, and then assigns that local to the cube's localPosition. That roundabout conversion is confusing to read. It should construct the position directly, with the same result, as part of a wider tidy-up of redundant temporaries.

In both parsing loops in ResLoad, I split the bracketed coordinate string, parse x and y as floats, and then write `Vector2 lPosition = new Vector3(x, y)` before assigning lPosition to cube.localPosition. Because of the implicit Vector3-to-Vector2 conversion, the Vector3's z (zero) is simply dropped. The code works, but the mismatched types suggest a 3D position that never exists. The temporary variable adds nothing.

I will replace each pair with a single `cube.localPosition = new Vector2(x, y)`. This keeps the value identical: same x and y, and no z involved. Parsing of type and group stays as it is. The same cleanup of single-use temporaries goes into other files too: CubeManager's lookup, the DateTime locals and the analytics event-name variables. None of those edits should change behavior. A test should load a level string with known coordinates and check that each cube's localPosition equals the parsed x and y.